Job templates in the workshop screen misbehave in three ways. When a saved template is opened, the totals on screen are correct, but saving it without editing any line does not keep those totals unless a recalculation has run. When a part is picked into a line, its default sale quantity can be replaced by the quantity from a lookup that finishes later. When a quantity is edited, it can be rounded to the previous part's decimal places instead of the current part's. Saved totals, default quantities and rounding should always match what the user sees for the current part.

When a template loads, the code writes the stored inventory, labour, buy-out and recovery totals into the display strings such as InventoryTypeTotal and LabourTypeTotal. It does not set the private fields that saving uses: _inventoryTotal, _labourTotal, _buyoutTotal, _recoveryTotal and _totalSummaryAmount. Those fields are set only in CalculateSummaryAmount, so a template that is opened and saved with no line edits probably saves whatever those fields held before, likely zeros or totals from an earlier template. The fix is to set each field from jobTemplateEntity at load, next to its display string, and to let CalculateSummaryAmount overwrite them once the user edits a line. I prefer this to running a full recalculation on load because the comment says the loaded totals are meant to be shown as stored, and recalculating could change them.

The other two problems come from fire-and-forget async calls. GridAfterEdit and SetDecimal are both declared async void. PopulateResultsToGrid calls GridAfterEdit and then sets Qty to inventoryEntity.DefSaleQty. Because nothing waits for GridAfterEdit, its lookup can finish after that assignment and overwrite the default quantity. Inside GridAfterEdit, the Qty branch calls SetDecimal and then rounds with _decPlaces straight away, so the rounding uses whatever precision was already stored, often the previous part's.

I will change GridAfterEdit and SetDecimal to return Task and await them at these call sites. PopulateResultsToGrid then has to become async. I will make it async void rather than async Task so its public signature and its callers stay as they are, and its body is already wrapped in try, so exceptions still reach the existing handler. Blocking on the tasks with Wait or Result is not an option, because on the UI thread that would probably deadlock when the continuation tries to resume there. A side effect of async void is that callers of PopulateResultsToGrid carry on before it finishes. Any caller that reads the row straight after calling it needs a look, and so do any other callers of GridAfterEdit or SetDecimal. Callers that don't await a Task behave as before, but the compiler may now warn at those sites.

In the quantity branch I also want the local qtyValue to hold the rounded value, not only the row's Qty. The code after rounding works out qtyForTotals, and for stock and buy-out lines it probably takes the quantity from qtyValue. If qtyValue stays unrounded, the priced amount could differ from the quantity shown. So I will round qtyValue first and assign it to the row.

One edge case needs checking. When the quantity is zero or negative, the branch sets the row's Qty to 1 and shows a message, and then the rounding assigns qtyValue back to the row. Whether qtyValue is reset to 1 in that branch decides whether the correction survives, so I need to confirm that before relying on it. Awaiting also changes the order of UI updates, because the message box and the grid refresh now happen after the decimal lookup finishes.

Tests should check four things. Opening a template and saving it unchanged should keep each stored total and the overall Total. Picking a part should leave DefSaleQty in the line. Editing a quantity should round it to the decimal places of the part on that row, for example after a row whose part uses a different precision. Finally, the line amount should be based on the rounded quantity.